Several locals in the enemy damage code have names that hide what they hold, which makes the hit and damage logic hard to review. The transition flag is called istranstative, the attack value is attMSG, the loaded enemy material is m_Fire, and the boss percentage damage is vt. Give them names that describe their contents, as part of a wider cleanup of unclear locals in combat code. Gameplay must not change at all: damage numbers, the dungeon-specific attack scaling, the skipped duplicate hit during animator transitions, and material loading all stay exactly as they are.

The two enemy attack paths, the plain one and the penetration one, both start by reading whether layer 0 of the Animator is mid-transition, unless IsinTransition is set. They store that in a bool named istranstative. If that bool is true, or a player combo is resolving, the hit is dropped, which is how the duplicate same-frame Katawaguruma hit gets filtered. The plain path also clears the flag when ShootDmg is set. Next the code takes Stats.getCalculateATT() into attMSG. In the plain path, in dungeon type 0 with DebugDungeon on, it divides that by 2.25, 1.75 or 1.35 depending on dungeon id, then passes it to CheckAttackRecived, while the penetration path passes it unscaled to CheckAttackRecivedPenetration. The name attMSG suggests a message, not a number. istranstative is misspelled, and it sits right beside the field IsinTransition, which means something different: the field bypasses the check, while the local records the animator state.

I'm renaming the local to animatorInTransition so the two can't be mixed up, and attMSG to attack. The material loader keeps the instantiated copy from EnemiesMaterial/<NameEnemy>/<Dificulty> in m_Fire, a name that has nothing to do with fire, so it becomes material. In the four ApplyDmgBoss variants, vt holds a percentage of the target's getVTGameplay() value that is about to be dealt as damage. It reads like the stat itself, so I'm calling it damage, which matches its use as the amount passed to CheckAttackRecived, CheckAttackRecivedPenetrationImblockable and DamageState.

I'm keeping this to locals on purpose. IsinTransition, ShootDmg, NameEnemy, Dificulty and the public parameter percentatge are also oddly spelled, but they are fields or part of method signatures. Subclasses, animation events, the Unity inspector or callers using named arguments probably depend on them, so renaming them carries risk that a local rename doesn't. The Tanuki, PVPBot and ComboSystem locals are getting the same treatment in parallel. For consistency, damageFactor matches the name PVPBot already uses for the STR/DEF ratio.

Before committing to the new names, I need to check that attack, damage and material don't collide with fields or properties on Enemy or Character. If Character declares a member named attack or material, a local of the same name would compile, since a local can hide a field. But it would mislead readers, and any later line in that method meant to reach the member would silently hit the local instead. The search has to cover the whole class hierarchy, not just this file. I also need to rename every use inside each method. In the dungeon scaling block, the value is both read and reassigned in each branch, and one missed occurrence there would fail to compile, or quietly bind to a member if one exists.

Nothing else should move. The comments about katawaguruma and the one-hit bypass stay as they are. The ordering stays the same: PlayRecievingDamageSFX before the damage check, and recievingDamageType set afterwards. The argument lists to the damage methods don't change, and neither do the divisors or the if/else-if structure around dungeon ids 1, 2 and 3.

For verification this is behaviour-preserving, so a test should pin down outcomes and not names. The enemy's attack must arrive at the target with the same value in a debug dungeon for each id. A second hit while the animator is transitioning must still be dropped unless IsinTransition was set. Each boss helper must deal its percentage of the target's VT through the same receiving method. The enemy material must still be a per-instance copy.